In the view model that reads the installed Prinelio Office eXtension version and the license text, two local names are misleading. The loop variable for one registry subkey has a plural name. The StreamReader is named like a file stream. Rename both so they describe what they hold, which makes the code easier to read. Behaviour must stay exactly the same.

The version lookup opens the Uninstall key under HKLM and opens each subkey by name. It disposes each one inside a using block, compares its "DisplayName" to "Prinelio Office eXtension", and builds a Version from "DisplayVersion" when it matches. Each iteration holds one RegistryKey, but the variable is called innerSubKeys, so a reader could take it for a collection. The license read finds License.txt in _assemblyDirectory and returns ReadToEnd from a StreamReader named fs, a name that suggests a FileStream. I'll rename them to innerSubKey and reader.

This is only a rename inside each method. Both names are locals, so nothing outside the file refers to them and nothing else needs to change. The using blocks, the null-cast comparison, the early return and the string.Empty fallback all stay as they are. I'll resist tidying anything further, such as the null handling when OpenSubKey returns null, so the change stays purely about naming. Existing tests of the version and license properties should pass unchanged. If there are none, a test could check that the license text from a known file comes back verbatim, and that an empty string comes back when License.txt is missing.